The DX10 encoding methods that serialize D3DX10 async loader, processor and compile calls are cluttered with redundant casts. Each pointer-like field, such as ParentId, pPump, ppShader, ppErrorMsgs, ppProcessor or ppDataLoader, is first copied into a local already declared as ulong and then cast to ulong again at the BinaryWriter.Write call. The noise hides the casts that actually matter, like the bool flags and int length prefixes. The casts should be dropped so the intent reads clearly. The bytes written must stay exactly the same, because the loader expects 8-byte ids.

Each of these encode methods builds a byte array through a MemoryStream wrapped in a BinaryWriter. The ParentId and the various handle or pointer fields are staged into locals named i_TempLong, i_TempLong2 and so on, and every one of those locals is declared as ulong. The Write call that follows still applies an explicit (ulong) cast to a value that already has that type. The cast does nothing. Overload resolution picks Write(ulong) either way, so the compiler emits the same call.

So there is no bug to fix here, only readability. The comment in the first method explains that the id is widened to 8 bytes to match the loader, which reads a ulong and then narrows it. That widening happens when the property is assigned into the ulong local, not at the cast on the Write line. Keeping a second cast suggests a conversion is happening there when none is. It also makes the redundant casts hard to tell apart from the ones that carry meaning: the (bool) on the bp...Ptr flags, the (int) on the string length prefixes, and the (byte[]) on the encoded strings.

I considered removing the temporaries too and writing something like Write((ulong)in_pObject.pPump) directly. I'm not doing that. The locals document the widening step, and I don't want to depend on what type each property has in the object classes, which I'd have to check one by one. Dropping only the outer cast is the smallest change that is clearly behavior-preserving. I'm also leaving the (bool), (int) and (byte[]) casts alone. Some of them may be just as redundant, but they sit next to the conditional-write logic, and the comment warns that EncodeSize must match those branches. I'd rather not touch that in a cosmetic pass.

The edge case to watch is making sure every local whose cast I remove really is ulong. In every method I'm touching, that includes the async compiler, effect-create, effect-pool, file-loader A and W, memory-loader, resource-loader A and W processors, and the three methods before them that write hSrcModule or SrcDataLen. The declaration sits on the line just above the Write. If any local were a narrower type, removing the cast would pick a different Write overload and silently change the byte width. That would break the loader's layout. Since every such local is declared ulong, that can't happen here.

Nothing else has to change. The sizes computed by the matching EncodeSize methods stay the same, because each write still emits 8 bytes. The decode side is untouched, and the field order is unchanged, including the conditional blocks guarded by bpHResultPtr, bpDefinesPtr and bpDataPtr.

A test should pin down that the output is byte-for-byte identical. For each encoder it would build an object with distinctive values in ParentId and the pointer fields, including values with the high 32 bits set, encode it, and compare the result with the expected layout. The ids should land as little-endian 8-byte fields at the expected offsets. The test should also cover both the true and false cases of each bp...Ptr flag, so that the optional sections still line up with what EncodeSize reports. A round-trip through the matching decoder, if one exists, would help as well.